The main window's toolbar can add displays and joysticks, but a macro can't be created or run from the UI. The macro engine, which plays a list of timed events against the DMX adapter, can only be driven from code. Users need a toolbar button that creates a macro, lets them build its event list (for example waits), pick a flow mode such as run-once, repeat or random, and start and stop it while the main window stays usable.

The toolbar in this designer file holds Save, Add Display, Add Joystick and Design buttons, each wired to a click handler in the form's code. I want an "Add Macro" button placed after Add Joystick and before Design. I'll follow the same pattern as the others: a field, construction in InitializeComponent, an entry in the ToolStrip's item range, and Name, Text, Image and Click set up the same way. The image comes from a resource named Add_Macro, which I still need to add to the project resources. The click handler builds a MacroEventSchedule bound to the first DMX adapter and shows it in a PropertyBox titled "Macro" next to the main window. I use a property grid instead of a custom dialog because the schedule already exposes its list, flow mode and Active flag as properties.

A few other pieces have to change with it. EventSchedule needs a MacroCollectionEditor attribute. That editor has to cope with Mono requesting the item types before _Types is set. A schedule that stops by itself raises ActivityChanged on its own thread, so the grid refresh must be marshalled with BeginInvoke and skipped once the box's handle is gone. The tests should cover these points. Clicking the button finds the "Macro" box with the right adapter. A once-through schedule stops after its waits. Repeat and Random keep running until they are stopped.